When opening a data file fails to parse, the window keeps showing the previous document but the remembered file path already names the failed file, so a later save could write over it. Also, choosing a new template brings a fresh blank record that still carries the old file path, so saving it would overwrite the earlier record's file. In both cases the remembered path should match the document actually on screen.

Right now OpenUserDocument assigns Filepath = fileName first and only then calls UserDocument.OpenUserDocument. If parsing throws, UserDocumentModel never changes, but Filepath already points at the bad file. I will parse into a local variable first, then set Filepath, then set UserDocumentModel. That way a failure leaves both untouched. Filepath still has to be set before UserDocumentModel because handlers of the document-changed event probably read the path, for example to build the window title. Setting both only after parsing keeps that order.

In the template-change path, the code builds the new _record and then calls CreateUserDocument, but _filepath keeps its old value. I will clear _filepath there, before CreateUserDocument, so that its handlers already see the cleared path. I write the field directly, as the method already does with _record. A test should switch the template after a save and assert that Filepath no longer equals the saved file name. It should also open an unparsable file and check that Filepath is unchanged.